The scoring system's public methods have one- and two-letter names: M, A, S and RM. Anyone reading the touch handling, the button trigger logic or the tests has to open the scoring class to learn what each call does. The methods should have descriptive Spanish names that match the rest of the codebase, so that call sites read clearly. Scoring behaviour must not change.

In Touch, a correct tap calls ScoreSystem.M(true) and ScoreSystem.A(true) and then adds MultiplicadorUsuario × Equivalencia to ScoreBtn. A wrong tap calls ScoreSystem.RM(). From those names alone there is no way to tell that they raise the multiplier, count a hit and reset the multiplier. I plan to rename the methods in SistemaPuntuacion: M becomes Multiplicar, A becomes Acierto, S becomes SumarPuntos and RM becomes ReiniciarMultiplicador. I will keep the bool user parameter and every method body as they are. I am not splitting them into separate user and total methods, because that would change call shapes and could change behaviour, which is outside this job.

This is a plain rename, so every caller has to move in the same step or the build breaks. That covers both places in Touch, BtnInfo's trigger handlers including the comment that names RM, and the RondaTests calls. FallosTests passes the method name as a string in "click RM", so it needs updating as well, and a compiler error won't catch it. I should search the project for any other string or inspector references to the old names, such as UI button OnClick bindings, and those need a look. The existing tests already fix the behaviour I care about: "X1" after three hits and "X2" after the fourth, ScoreTotal equal to 2 after SumarPuntos, and no vibration in test mode. They should pass unchanged apart from the new names.